In the car setup script, the part-changing methods (wheel, vent, ornament) assign the shown index inside the call argument. This is easy to misread. It should be rewritten so the stored index is set as a separate step, with behaviour unchanged.

Today ChangeWheel, ChangeVent and ChangeOrnament each do two things in one expression. They store the new index in shownWheel, shownVent or shownOrnament and pass that index to ShowChild, for example ShowChild(wheels, shownWheel = id). It works, because the assignment evaluates to the new value. But a reader can easily take it for a comparison or miss that the field changes at all. The same cleanup is under way elsewhere, where ShopItem's tab-indexed helper becomes explicit switches and CarManager's nested ternaries become plain ifs. So I'm applying the same style here.

The fix is to assign the field first, then call ShowChild with the field. The order stays the same: the field is set before ShowChild runs, so anything inside ShowChild that reads the field sees the same value as before. Nothing else depends on this form. A test only needs to check that after each Change call the field holds the given id and only that child is active.